The noble-visit coroutines in NobleVisitService carry step comments with leftover numeric prefixes such as "3.1", "3.2" and "3.3" (角色对话, 询问是否支付, 成功分支). Those numbers refer to an outline that no longer matches the code. They are repeated in both visit routines and read as if they index a spec. I want the comments to keep only their descriptive labels so they stay accurate as the flow evolves. Behaviour must not change.

Each of the two visit coroutines runs the same sequence, one charging 500000 and the other 2000000. First it runs a character dialogue through ShowDialogueBySpeakerIds and waits for dialogueFinished. Then it asks whether to pay via ShowSystemChoiceWithCustomButtonText. If confirmChosen is set, it checks GameManager.Instance.money against the price and deducts it. The comments marking these stages carry "3.1 / 3.2 / 3.3" prefixes. Those prefixes look like section numbers from some planning outline. Nothing else in the file refers to them. Both coroutines reuse the same numbering, so the numbers don't even identify a unique location.

The fix is to strip the numbers and keep the Chinese labels: 角色对话, 询问是否支付, 成功分支. I considered renumbering per method. That would only create another scheme to keep in sync, and the labels already say what each block does. Rewriting the comments in English is also possible, but that is a wider style decision than this cleanup. I am leaving the explanatory English comment about the four lines sharing one speaker id as it is.

This touches comments only. The money thresholds, the dialogue calls and the WaitUntil conditions all stay the same, so no test needs to change. A compile, plus a quick play-through of one visit to confirm the dialogue, choice and payment flow still runs, is enough. Only this file is being adjusted; I should probably search the project for remaining "3.x"-style step prefixes so the cleanup is consistent.